In the other-data grid form, if a user leaves a blank row between entries, the saved group data comes out wrong. The named rows should be stored in order, with empty rows skipped. A changed row count between the working data and the loaded data should also count as a change. Today, removing or adding rows can go unnoticed because only the first rows are compared. This leads to unsaved edits or the wrong rows being kept.

The routine that copies a grid back into NORNELOR.Gyk.Gk first sets gcnt(Index) to iCount. It then copies grid rows 0 to iCount-1 by position into gname, gh and gy. iCount is probably the number of rows that have a name. If a blank row sits between named ones, the copy picks up the blank row and drops a named row at the end. The fix is to walk every grid row and keep a separate write index i. Only rows whose name cell is not empty are copied, and i goes up once per copied row. The loop stops when i reaches iCount, so it never writes past the counted slots. I keep iCount as the bound and do not recount here, because gcnt has already been set from it. Edge cases to check: a grid with all rows blank, a trailing new-row placeholder, and name values that are Nothing when compared with "".

The change check has its own weakness. It loops j up to NORNELOR's gcnt(i) only, so rows beyond that in CDY are never compared, and a shorter list can look unchanged. Comparing gcnt itself for each of the three groups first fixes that. A test should cover a grid with a blank middle row and a removed row, and confirm the stored order and the change flag.